The subprogram data method that stores one order is named "InserOrder", a misspelling of "InsertOrder". It is called from the subprogram editors, the file-recovery and import paths and the tests, and comments refer to it by the misspelled name too. The misspelling makes the method hard to search for and looks careless. It should be renamed to the correct spelling everywhere it is called or mentioned, with no change in behaviour.

This file calls SubprogramsData.InserOrder while adding an order. It passes the 68 fields: the extra zones 49 and 50, the priority message, and neutral values for the fields this model does not use. The comment in buttonSave_Click also names InserOrder as the source of the column order used to build each 86-character record. The method name is misspelled, and every caller and comment copies the error. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same stored procedure and keep the typo alive. Because the name is used in several places, the rename has to reach all of them together, or the build breaks.

In this file, I only change the identifier at the call site and the comment text. The argument list and its order stay exactly as they are, because the record layout depends on that order. The rename also touches the other subprogram editors, the recovery and import code (including a Spanish comment), the definition in StoredProcedures, and the tests. The test file also has a similar misspelling, ExportAudioCongig, which gets the same kind of rename. The existing round-trip tests are enough to confirm that nothing changed apart from the name.